When a player spends beads in the garage, whether on a vehicle or on an acceleration, handling, speed or robustness upgrade, the analytics sink event carries a negative amount. Bead prices are stored as negative numbers, and that sign goes straight into the report. Coin purchases already report positive amounts. The bead spend therefore shows up wrong in GameAnalytics and Firebase and skews the currency-flow numbers. Every bead purchase made in the garage should be reported as a sink of the positive number of beads actually spent, the same way coin purchases are.

In this view, a negative price marks a bead purchase. The vehicle purchase path checks `garage.garageSlot.price < 0` and then calls `AnalyticsDecorator.instance.sinkBeads("Vehicle", garage.garageSlot.price, ...)`, so the sink amount is the raw negative price. Each of the four upgrade handlers does the same with its upgrade `price`. They call `Player.AdjMoney(-price, price < 0)`, which uses the sign to choose the wallet, and then pass `price` unchanged to `sinkBeads`. The coin branches pass positive prices, so only the bead side is wrong. A sink reporter should receive the magnitude spent, and the test expectations agree: `sinkBeads("Upgrade", 20, "Speed")` should come out as `resource(Sink, Beads, 20, Upgrade, Speed)`.

I'm fixing this at the five call sites by negating the value inside the bead branch. The other option is to take an absolute value inside `sinkBeads` itself. That would hide bad input from every other caller and change the reporter's contract, which the analytics tests exercise directly with positive amounts. Negating at the call site matches how `AdjMoney(-price, ...)` already flips the sign locally, and it leaves the coin calls alone.

One edge case I'm not settling here needs a look. As the existing comment says, the upgrade handlers pick the analytics currency from the car's price sign (`garage.garageSlot.price < 0`). The money check and the deduction use the upgrade's own `price`. If a bead-priced car ever has a positive upgrade price, or the reverse, the reported currency and the sign of the amount would disagree with what was actually charged. Whether the data allows that mismatch, and whether the branch should test `price < 0` instead, should be checked separately. I also want to confirm that no other caller of `sinkBeads` elsewhere passes raw negative bead prices.

A test should load the garage with enough beads, buy a bead-priced vehicle, buy an upgrade on it, and assert that GameAnalytics and Firebase each receive a Beads sink with the positive price and the right type and item ("Vehicle" with the car name, "Upgrade" with the stat name). Coin purchases should still report unchanged positive coin sinks.